The Util class does not build: the same static fields are declared in more than one of its partial files, so the compiler rejects them as duplicates. Where copies differ, the wrong one would also break behaviour. Util.13.cs lists the base campaigns as native and keeps the Randomizer campaign locked. This file's copies are an empty campaign list and a null locked list, which would treat every campaign as custom and make the lock check throw. The build should succeed with each field declared once, using the working copy. Callers that give only a campaign and file name should work.

This partial part of Util declares a long run of static fields: culture and game name, the forum and app-data path strings, nativeCampaignList, achievements, startsLocked and unlocked, campaignLibrary, playedIntroMovie, supportedResolutions, the display and quality strings, fullscreen, the testing fields, loadingPrefix, allowPathClearingBehavior, controllerSetting, hitGamepadButton, gamepadControls and a block of colours ending with alphaZero. Util.13.cs declares the same names again, and the README's duplicates note says its copies are the ones built. Util is a single partial class, so two declarations of one name cannot compile.

Choosing which copy survives is not arbitrary. Here nativeCampaignList starts as an empty list and startsLocked has no initialiser, so it is null. With these copies, isCampaignACustomCampaign would call every campaign custom, getPathForCampaignXML would send the base campaigns to the Documents path instead of "XML/...", and isLocked would throw on a null list. The other copies hold real values, so this file gives way. I fence each duplicated run in "#if false" with a comment that names Util.13.cs and the README note, so the reason stays next to the code. I do not delete them. I keep the members that exist only here: resetAchievements, isLocked, the unlock method, currResolution, testRosters and getVisualQualitySettings. The fences have to fall between those members, so there are several small blocks and not one large one.

usingGamepad goes the other way. Util.13.cs sets it to true and this file sets it to false. True would start the game in gamepad mode while controllerSetting reads "Mouse and Keyboard", so false is kept and the other file's copy is fenced instead. I need to check every fenced block against Util.13.cs so that no name ends up with zero declarations or with two. I also need to look at the lines between the hunks I fence, because the fences run across them.

getPathForCampaignXML takes inSubFolder as a required parameter. Callers that pass only a campaign and file name probably exist, so I give it a default of "". For native campaigns an empty subfolder should produce "XML/Campaign/File". Alongside this, the split helpers now return List<string>, so callers that held string[] have to change their local types. Calls that used the named arguments crossout: or defaultValue: move to defaultToValue:. Other duplicates, such as spaceOffset in MapEditorScript, get the same fencing.

A test should pin down the behaviour that depends on which copy is built. "Telepath Tourney" should not be custom, and its CampaignInfo path should be "XML/Telepath Tourney/CampaignInfo". A Maps subfolder should resolve under "XML/The Vengeance of Emma Strider/Maps/". An unknown name should be custom and end in "\Custom Campaigns\My Campaign\CampaignInfo.xml". isLocked should be true for "The Randomizer of Emma Strider" and false for "Telepath Tourney".